Lambda parameters across the codebase use cryptic abbreviations. The code is full of `fe` for "ForEach", `fod` for "FirstOrDefault" and `ob` for "OrderBy". These names describe the LINQ method, not the element, so readers have to work out what each lambda is handling. In the command-line argument handling, `fe` is actually one comma-separated `-sp` setting such as `MachineID:…`. The lambdas should be renamed so each parameter says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, an argument starting with "-sp" has the prefix stripped and is split on commas. Each piece goes through a ForEach lambda whose parameter is `fe`. The lambda checks prefixes such as "SageVersion:", "SageCompanyID:", "MachineID:", "OpenSettingsForm:", "OpenSmartLabelForm:" and "SelfHostAPI:". For the ones that carry a value, it removes and re-adds the matching AppSettings entry; the two Open*Form prefixes only set local flags. The name `fe` only tells you the lambda sits inside ForEach. Each element is really a single key:value setting, so I'll call it `setting`.

I'm keeping the ForEach shape rather than switching to a foreach loop or a switch on the prefix. Changing the control flow would turn a pure rename into a behaviour risk. For example, every `if` here is checked independently, and a switch would quietly change that. The goal is readability, so I'll touch identifiers only, and the prefix strings and Replace arguments stay byte-for-byte the same. `setting` doesn't shadow anything in the part of the method I'm editing, but I still need to check the rest of the method for a local already called `setting`. A clash would be a compile error.

Other files get the same treatment, each name chosen to match the element type:
- `field` for panel content
- `columnName` for ColumnsToHide
- `fileID` and `item` for ListOfFiles lookups, with `obj` becoming `matchingItem`
- `dataGridView`, `settingsEntry` and `candidate` in the settings controller
- `nic` in the OrderBy call

There's nothing new to test. The existing argument handling should give the same config writes for a string like "-spMachineID:X,SelfHostAPI:" both before and after. If a test exists, it only needs to pass unchanged, and a clean build confirms the rename is complete.